A flying invisible monster (Monster8) misbehaves after it is returned to the pool and spawned again. The reused monster does not restart its invisibility cycle and can come back unhittable. While pooled, it still reacts to the kill-all and air-strike events and keeps its old attack point. Every spawn should behave like a fresh one, and pooled monsters should stay inert.

Right now `CallInvisible` is started only in `Start`, which runs once per object. Unity stops coroutines when a GameObject is deactivated, so a monster that goes back to the pool and is respawned never runs the cycle again. If it was pooled partway through an invisible phase, its `boxCollider` may still be disabled. I'll move the start of the cycle into the spawn path, after `gameObject.SetActive(true)`, because a coroutine can't start on an inactive object. I'll also re-enable `boxCollider` there, so every spawn begins visible and hittable.

`SetPooling` returns `basePoin` to `ArrayPoinAtkPlayerAoe` but leaves the reference in place. It also never removes the `Kill_All_Monster` listener `at` or marks the monster dead. So I'll null `basePoin`, remove `at`, and set `isDie` to true, the same as in `MonsterManager`. I still need to check that the spawn path registers `at` again and resets `isDie`.

A test should spawn, pool mid-invisibility, and respawn. It should then check that the collider is enabled, the cycle runs again, and a pooled monster ignores `Kill_All_Monster`.